The SCP websocket client misbehaves in three ways. First, it always connects with a secure scheme, even when the connection is set up without SSL, so a plain-websocket server cannot be reached. Second, incoming messages are queued by the receive loop while the main loop dequeues them, with nothing coordinating the two; the receive side also changes the communication state behind the main loop's back. Third, handling an EnableScpInterface request sets a success response code but never sends the reply to the server. All three should be fixed so that connections are reliable and every request is answered.

When connecting, the client builds its URI with a hard-coded "wss://" prefix, even though a `_useSSL` setting is already available. The fix is to pick "ws://" or "wss://" from `_useSSL` and keep the `_umsHost` and "/scp" parts unchanged.

The receive loop enqueues each message into `_pendingMessages`, sets `_commStateMachine` to ProcessMessageQueue, and releases `_semaphore`. That state write races with the main loop, which reads `_commStateMachine` to choose its wait period and may be in the middle of PollForResponse or another step, so the receiver can trample it. Only the main loop should own the state. The receiver should just enqueue and release. After a successful `WaitAsync`, the main loop checks whether the queue is non-empty and switches to ProcessMessageQueue itself. I could have switched the queue type to a concurrent one, but I don't want to assume its declared type here. Wrapping the enqueue and dequeue in a lock on the queue object handles both cases. I'll put the dequeue in a small helper that keeps the `TryDequeue` signature, with `MaybeNullWhen(false)` so nullable analysis still holds for callers. That helper needs the System.Diagnostics.CodeAnalysis import.

The `Count` check sits outside the lock, but that is harmless. A stale zero only delays processing until the next semaphore release, because each enqueue releases once. There is also an edge case: a success caused by some other release while the queue is empty leaves the state unchanged, which is the behaviour I want. It is still worth checking whether other code reads or writes `_pendingMessages` or sets ProcessMessageQueue, since that code would need the same lock.

In `ProcessPendingMessageQueue`, the EnableScpInterface case sets response code 0x01 but leaves `stateMachine` at Idle, so no reply goes out. It should move to ReplyToServer like the other answered requests. Tests should cover several things: the scheme follows `_useSSL`; a message that arrives during PollForResponse does not abort the poll and is still processed afterwards; and EnableScpInterface produces exactly one reply with code 0x01.